A weapon's range is read from its "Range" value with an invariant-culture float parse, and this is written out in full in three places: the check for nearby zombies around an NPC, the shot handling, and the laser-sight spot drawn for the player. The copies could drift apart, for example if one drops the invariant culture and starts misreading ranges on machines with a comma decimal separator. Range should be read one way everywhere, with behaviour unchanged.

Right now the same expression, float.Parse(weapon.Values["Range"], CultureInfo.InvariantCulture), appears three times. It is used where an NPC's current variant is checked against live enemies within range, where range and damage are read before a shot is resolved, and where the laser-sight spot is found for the player's current variant. All three behave the same today, so there is no bug. The risk is that a later edit changes one copy and not the others, most likely by leaving out the culture argument.

Just above, there is already a small static helper, IsMelee(VariantContainer), that reads a key from weapon.Values. I'll add a matching static helper beside it that takes a VariantContainer and returns the parsed range, then call it from all three places. I'm not caching range on the variant or changing how Values is stored. That would touch other code that still needs a look, and the current parse per call is fine. Damage is read with int.Parse next to the range in the shot handling, but it is used only there, so I'll leave it alone.

Edge cases stay as they are. A missing "Range" key still throws from the dictionary lookup, and a malformed value still throws from float.Parse. The laser-sight path still only runs for non-melee weapons, so melee variants without a range aren't touched there. A test should set the thread culture to one that uses a comma decimal separator and check that a value like "12.5" parses to 12.5. It should also check that the enemy-proximity check and the shot range use that same value.